The routine that copies data to and from the scratchpad through the DMA channels does not wait for the transfers to finish. Its polling loops exit at once while a channel is still busy, so later code can read or reuse buffers before the transfer is done. The waits should hold until each channel reports idle, so data is complete before it is used.

Each wait loop reads a 32-bit register through Ps2Memory.Read32 into register 2, in two cases masks it with 256 (the channel's busy bit, 0x100), and compares it with register 0, which holds zero. Right now the loop breaks when the value is not equal to zero. That is the wrong way round: if the channel is busy, the loop exits on the first read, and if it is idle, it spins. What the loop should do is keep polling while the bit is set and stop once it reads zero. The third loop polls the register at 268435456 | 53280 without a mask and has the same reversed test. It should likewise exit when the whole value reads zero.

The fix is to flip the condition in all three loops, so each one breaks on equality with register 0. I am keeping the while(true) shape with the test at the end. It behaves like a do-while, so the register is always read at least once, which still matters when the channel is already idle. The code after the loops, starting with the write to register 17, stays as it is. A test should stub the register so it reports busy for a few reads and then clears. It should check that each loop polls until the clear value appears, and that it exits after exactly one read when the register starts at zero.